In the VSS open-files backup process (BCVssOpenFilesProcess32), cancelling before the file copy starts does not actually stop it. The required files are counted as copy errors and the backup is cancelled, but execution continues and the copy is still kicked off. Also, if starting the volume copy throws, the in-progress state stays set and the process can never start a copy again on a later call. A cancel should leave the backup finished with no copy started, and a failed copy start should allow a retry on the next call.

Right now, when bCanceled is set at stage 8, the method calls vssLib.CancelBackup() and sets VssFileCopyErrorCount to VssRequiredFileCount. It does not return, and the comment there says so on purpose. Control then reaches the block guarded only by !bOpenFilesBackupInProgress, which walks ffOpenFiles and starts the copy. So a cancelled run still copies files. Nothing marks the open-file backup as finished either, so whatever polls mcPrepSet probably keeps waiting. Separately, bOpenFilesBackupInProgress is set to true before the copy call and the started flag only after it. If PerformVSSVolumeBackup throws, the flag stays true for good. The guard then blocks every later attempt, and the existing comment describes exactly this stuck state.

For the cancel, I add !bCanceled to the guard instead of returning early. That keeps the rest of the try body, and whatever follows it, running the same way. In the cancel branch I also set mcPrepSet.VssOpenFileBackupFinished = true, so consumers see a final state with every required file counted as an error. I still need to check whether anything else reads VssOpenFileBackupFinished and expects it to be set only after a real copy.

For the throw, the catch block clears bOpenFilesBackupInProgress when nStep is 9, the stage where the copy starts. Failures at other stages leave the flag alone, because it was never set there, and I don't want to touch state owned by an earlier call. The method still never rethrows. I update the comments on the cancel branch, the guard and the catch to match. Tests should check two things. A cancel at stage 8 leaves the copy unstarted, the backup marked finished, and the error count equal to the required count. A throw from the copy start at stage 9 clears the in-progress flag, so the next call starts the copy again.